The instrument parameter names in the shared library have been renamed from upper-case constants such as PITCH_MONITOR to PascalCase names such as PitchMonitor. This settings row still uses the old names, so the app no longer builds against the library. The pitch-monitor checkbox needs to work exactly as it does now, using the new names.

Right now this row's checkbox click asks the core to flip PITCH_MONITOR for the current instrument. A change handler switches on the parameter that changed. On PITCH_MONITOR it refreshes the checkbox on the UI thread. On DISABLED_TRACK or PITCH_MONITOR_FILTER it reads the value back from the instrument, because those can change pitch monitoring indirectly. Those enum members are now PitchMonitor, DisabledTrack and PitchMonitorFilter, so this file has to follow. Other settings rows and dialogs also need the same update, for example Visible, Highlight, MidiSound and TransposingInstrument.

The fix is a straight rename with no change in behaviour. I leave the handler that gets added on every row build and is never removed as it is. The click still sends the negation of currentInstrument.PitchMonitor. A test should confirm that toggling the checkbox flips pitch monitoring through the core. It should also check that changing the disabled track or the pitch-monitor filter refreshes the checkbox state.